Error reporting in the project-handling code still goes through the DrabeTix class. Error logging should go through the session log instead, so that failures caught in these catch blocks land in the same place as the rest of the session's diagnostics. Existing messages and behaviour should stay unchanged.

Right now every catch block in this file calls DrabeTix.WriteError. It uses two forms: one with only the exception, and one with a message plus the exception, where the message is Properties.Resources.message_errorDataGrid. After logging, the blocks carry on as before. One swallows the error, one returns false, and the data-grid path shows a MetroMessageBox owned by Application.OpenForms[0]. The logging responsibility is moving to SessionLog, so I change the target class at each call site and leave the arguments exactly as they are. The return values and the message box stay untouched. That keeps the change mechanical and easy to review.

The same swap applies to the sibling project files and the LON external protocol parser. Some of those also call the (string, int) overload, so SessionLog probably needs to expose all three signatures. I still need to check that. I also need to search for any remaining DrabeTix.WriteError callers. A test should confirm that a forced exception reaches the session log with the same text.